The ID allocators for local, server and per-client entities each hardcode a cycle count of 6. The debug world-state code assumes the same 6 for its per-bucket counters. Make that count a single shared value so the allocators and the debug buckets cannot drift apart.

GetLocalID, GetServerID and GetClientID each call Entities.Entities.GetFreeID with a first argument that picks the range: 0 for local, 1 for server, ClientID+2 for players. Each passes a literal 6 as the second argument. The debug side repeats that 6 in four places. Debug_WorldStates buckets entities by entity.ID % 6, Frame allocates EntityCounts as new int[6], and Frame's Save and Load loop six times. Nothing ties these together, so a change to one would silently misbucket debug counts, or index out of range, or break the saved frame format.

I am using one named constant, Game.ID_CYCLE_COUNT, in all of these places rather than a local constant in this class, because the debug code needs the same value. The Frame comment should then say the length follows that constant. The value stays 6 for now. That keeps existing saved debug frames readable, since Save and Load still write and read the same count. A test should check that an entity's ID modulo the constant always lands inside EntityCounts, and that a Frame round-trips through Save and Load.